The DigiGasCDF device is not yet available from the main window the way ALS10 is, so users cannot pick it. Its device name check also does not match how the device is identified elsewhere. Negative CO2, temperature or humidity offsets are written to the register wrongly, so a user who sets a negative offset gets the wrong calibration. The DigiGasCDF panel should be selectable, named correctly, and write negative offsets as signed 16-bit values.

The panel decides whether to show the DigiGasCDF device name by checking the product series and then casting tmpProductModel to the MODULEINFO_PRODUCT_MODEL type and comparing it with MODULEINFO_PRODUCT_MODEL_DIGIGASCDF. The main form registers devices by series and MODULEINFO_PRODUCT_NUMBER, and I am adding DigiGasCDF there beside ALS10. So the panel should compare tmpProductModel with the same MODULEINFO_PRODUCT_NUMBER value. That keeps one source for the model identity and removes the cast. When writing settings, sensorValFCO2Offset, sensorValFTempOffset and sensorValFHumiOffset are cast straight to ushort. These offsets can be negative, and in C# casting a negative non-integral value straight to ushort gives a result that is not specified. Casting first to short and then to ushort gives the intended two's-complement word. An offset of -1 should become 0xFFFF.

Registering the panel exposes a problem in the communication loop. When neither the user request list nor listCommonRequest has anything queued, commRequest stays null and commRequest.command is then read. I will make the loop sleep briefly and continue in that case. Tests should check that a -1 offset encodes as 0xFFFF and that positive offsets are unchanged. They should also check that a matching series and product number shows the DigiGasCDF name, and that the loop survives empty queues. I still need to check the read path, to confirm it decodes these offset registers as signed.